Several settings do not survive a save-and-reload, and some load errors change the wrong values. The auto external capture option is saved with the general settings rather than with the server settings. When a saved value fails to parse, unrelated options such as trace runtime or the custom start slide get reset, while the broken setting keeps whatever it had. The loaded bitmap width does not reach the image width used for slides. Server credentials are not filled from the saved FTP credentials. Each setting should load into its own value, or fall back to its own default.

Loading reads each saved element into its matching global inside a Try, and the Catch is meant to put a default back and log a code. Three of those Catch blocks reset the wrong variable. On an SAutoPrepVdesktop failure the handler sets STraceRuntime to 0. On SUseZenleRiaService and SZenleRiaServiceAddress failures it sets SEnableCustomStartSlide to 0. So one bad value silently changes an unrelated option and leaves the broken one as it was. I'll make each handler reset its own variable: SAutoPrepVdesktop to 1, SUseZenleRiaService to 0, and SZenleRiaServiceAddress to "0.0.0.0". The error codes SUR44, SL44 and SL45 stay as they are.

SAutoExternalCapture is written to the general settings file, right beside SLiveWebcast. The reader for it probably sits in the server settings section, since that is where the related capture and server options live, so the value never round-trips. I still need to check which reader handles that tag before relying on this. I'll drop it from the general settings writer and write it in the server settings block after SFTPServerPort. I won't add a second reader in the general section: two readers for one tag invite them to disagree. Older general settings files that still hold the tag need a look, to see whether the loader skips unknown tags without complaint.

The credential copy near LMF34 and LMF36 runs the wrong way. It assigns FTPUsername from ServerUsername and FTPPassword from ServerPassword. Those server fields are probably still empty at that point, so the loaded values get overwritten or never used. What I want is for ServerUsername and ServerPassword to take the loaded SFTPUsername and SFTPPassword. I'll flip the assignments and keep them inside their existing Try blocks. FTPUsername and FTPPassword then no longer get set here, so I need to check whether anything downstream still reads them and expects this spot to fill them.

SBitmapWidth is read, but ImageWidth, which drives slide rendering, keeps whatever it started with. ImageWidth is now given an initial value of SBitmapWidth where it is declared. That only captures the value at startup, before settings load, so the reader also has to set ImageWidth right after it assigns SBitmapWidth. ImageWidth is an Int16. A very large saved width would overflow it, and that lands in the same Catch as a bad SBitmapWidth, logged as SLO6.

For tests, I'll first write settings and read them back, and confirm SAutoExternalCapture appears only in the server settings output and restores correctly. Next, I'll feed a malformed SAutoPrepVdesktop and check that it falls back to 1 while STraceRuntime keeps its loaded value. I'll do the same for SUseZenleRiaService and SZenleRiaServiceAddress, checking that SEnableCustomStartSlide is untouched. Last, I'll check that after loading, ImageWidth equals SBitmapWidth and ServerUsername and ServerPassword match the saved SFTP credentials.